An item that can be used in any form skips the phase check, which is right, but using it can also apply its eating effects, such as restoring hunger. Using such an item should apply only its use effects, and should leave hunger to eating.

The existing test for an any-form usable item covers only one effect, IncreaseMoveSpeed. It checks that Use in PlayerForm.Dark returns 1 and that MoveSpeedMultiplier becomes 2, so it says nothing about an item that carries both use effects and an Eat effect. I suspect the any-form path applies every entry in the item's effect list rather than only the use-type ones. That would let a potion quietly feed the player. I still need to look at the use handler and confirm where the effects are applied. The fix belongs there, by filtering to use effects. Stripping Eat from potion data would hide the problem, not fix it.

I am extending that test rather than adding a new one. The potion now carries both IncreaseMoveSpeed and Eat(10f). The test checks that the use count and speed multiplier are unchanged, and that _hungerValue stays at 50, which is probably the fixture's starting hunger. If the Eat effect leaked through, hunger would no longer be 50. I am adding "Only" to the test name so the intent is clear.